In the editor's code-behind, the routine that stores the page or question editor in view into the selected box, saveSelectedBox, sits just above the box-click handler. It breaks the reading order: the handler's doc comment explains the save-then-switch-then-load sequence, but the save routine comes before it and away from the per-kind routines that follow. Please move saveSelectedBox, with its doc comment, to just after the end of that handler's block and ahead of the next routine's doc comment. This is a readability change only, and the editor must behave exactly as it does now.

Right now saveSelectedBox comes directly before the box-click handler. Its doc comment says it stores the page or question editor in view into the selected box, that loadCanvas calls it on a switch, and that Save Structure, Save and Total View call it. The body records the index of flow.selected_box in flow.AllBoxes. It then uses TryCast to test the selected box against the four question back ends and InformationBox. For a question kind it walks main_editor_canvas.Children, finds the matching editor control and hands its value to the matching flow save method. For an information box it builds a fresh InformationBox through SaveInfoBoxProgress and passes it to flow.saveInfoBox. At the end it points selected_box back at AllBoxes(savedIndex) when the index is not negative, since a save replaces the entry.

The handler that follows has a doc comment that sets out a strict order: find the clicked kind, save into the box that is still selected, switch selected_box, move the highlight, then load. Someone reading top to bottom meets the save routine before the explanation of why it must run before the switch. After the handler the file continues with a routine whose doc comment begins "A box of another kind leaves the canvas unchanged", which is probably the start of the per-kind canvas code. The save routine reads better there, after the handler that calls it and next to the code that fills and reads the canvas.

The only problem is where the routine sits, so I will not touch the logic. The body has oddities I could be tempted to clean up: prevBoxIndex is assigned but never read, and the comment about not replacing a box of a different kind does not match any check in the code. Changing either during a move would make it harder to confirm that the move preserves behaviour, so I leave the body and its comments exactly as they are and move them as one unit. I also considered a region or a partial class, but that adds structure for a single routine. Placing the block right after the handler's End Sub is the smallest change that fixes the reading order.

In VB.NET the order of members in a class has no effect on compilation or on which method a call resolves to. Both routines are Private, so calls to saveSelectedBox from loadCanvas and the save and view commands still resolve the same way. The detail that matters is that the XML doc comment moves with the Sub, so it stays attached to saveSelectedBox and does not end up attached to the click handler or to the routine after it. At the old spot, the handler's summary must then follow the End Sub of the routine above it with the usual single blank line between them.

No other file needs to change, since nothing in the routine's name, signature or access level changes. I still need to check the project for any tool or script that relies on line positions in this file, although that is unlikely for a code-behind.

Tests do not need to cover new behaviour, but they should pin down that nothing has changed. The build must succeed, and the existing editor checks should still pass. That means switching from a question box to another box keeps the edited value in its slot. Switching away from an information box replaces the stored object with one built from the canvas, and selected_box ends up on the replaced entry. A quick manual pass through Save Structure and Total View with unsaved edits in view should confirm the same.